The start program routes Main through a separate internal entry point that takes a command reader, apparently only so tests can feed it input. The GUI tests now start the main menu scene themselves, so the program should read commands straight from the script or standard input.

Today Main only forwards to Run with Console.In. Run reads DUNGEON_HOME and DUNGEON_DATA, registers the scenes, loads the menu, runs one frame, and then reads commands. They come from the --script file when given, otherwise from the reader passed in, until the host quits or the input ends. The extra internal Run exists probably so tests can hand it a StringReader. The GUI tests now build the menu the same way themselves, with their own home and data folders, and drive it with clicks and keys, so that seam likely has no callers left.

I fold Run's body into Main and choose Console.In directly where there is no script. Keeping Run with its parameter would leave an unused entry point that could drift from Main. The using block still disposes the chosen reader, just as it does now with the passed-in one. I still need to check that no test or other file calls Program.Run before removing it.